When a user opens a node in the navigation tree, the detail area does not reliably run the page meant for that kind of node. Opening a category node, for example, should show that category's group list with its groups. Any kept table that lists the opened object should also come back on the page that holds its row, not on the first page. The detail action needs three things from the shared web helpers: the opened node, the view that belongs to the current perspective, and a way to move those kept tables to the right page.

Today GetTreeNodeTypeById does everything inline. It takes the DefaultTreeView, reads its TreeModel as an SSCTree, looks up the node by id, and turns the node's TreeNodeItem into an ElementType. Nothing else can reach the node itself. The detail action now has to find the tree resource of the node's kind through SSCTreeUtil.GetTreeResource. That call takes a ViewType and the node's value, so the action needs the node and not only its ElementType. I'll move the view, tree and node lookup into a public GetSelectTreeNode that returns null at any missing step, and have GetTreeNodeTypeById call it. That keeps one copy of the lookup.

The ViewType has to come from the current perspective. It is kept in the session as "PerspectiveManager". I'll map the perspective names to views: Operating to GroupView, Virtual, Resource, Portal, Monitor and Control to their own views, and anything else to ViewType.NONE. Writing this mapping once beats having each action switch on the name itself. Operating maps to the group view, which is easy to get wrong, so I'll say so in the summary comment.

For the table position, I'll go through every entry of DetailView and keep only those that are an SSCTableView with a tableModel, rows and a positive maxRows. In each one I'll look for the row whose rowId matches the object's Guid in "N" form, ignoring case. The entry under PositionPrefix plus the key then gets the zero-based page, which is the index divided by maxRows. The loop writes into DetailView, so it runs over a copy made with new Hashtable(DetailView), not the live collection. Rows that are null are skipped. Tables that do not hold the object keep whatever position they had. I'll still need to check that DetailView and PositionPrefix behave as I expect, and that the table views read that key when they page.

The test should log in, refresh the tree, and then call DetailAction with action=show, requestActionUrl=true and the category's id. It should check that the answer holds "categorygrouplist" and the group's name. That shows the node was found, the view was worked out, and the action for the node's kind ran on that node.